The test helper that toggles approach-type checkboxes in the LTT settings dialog has the cryptic name `gbb`, which tells a reader nothing about what it does. The helper should carry a descriptive name that says it sets approach types. Every place that calls it should be updated so the test suite stays readable and keeps building.

The helper `gbb(string[] types, bool[] isToggle)` opens the LTT settings through `OpenLTTSettings(true)`, finds the "ApproachTypes" group, and matches checkboxes by both name and the CheckBox class. Its doc comment says a mismatched toggle array throws IndexOutOfRangeException, and that the dialog stays open so the caller must close it with `CloseLTTSetting`. The name itself is unclear, so the switch on the pass index reads as five opaque calls rather than "turn these approach types on or off". I'm renaming it to `SetApproachTypes`. That matches what it does, fits the style of neighbours like `OpenLTTSettings` and `CloseLTTSetting`, and keeps the signature and behaviour as they are.

This is a pure rename. The five call sites in the switch (cases 0 through 3 and default) change to the new name, and the arguments stay exactly as they are, including the `new bool[2]` default-false case. The method is `internal static`, so other files in the assembly could also call `gbb`. I still need to search the project for any remaining references, because a missed one will break the build. No behaviour changes, so the existing tests that drive these passes are enough. The build compiling, and those tests passing as before, confirms the rename is complete.